Our analysis trend charts misbehave when readings are missing. The FastLine series are set to leave gaps at null points and to draw as stairs, but the placeholder stored for a missing point is probably still the series' default of zero. That value can be confused with a genuine zero reading, and it can pull the vertical scaling or a stair step toward zero where nothing was measured. Every trend, band and error series in the analysis views should treat missing readings as true gaps. Real zero readings must stay visible and accurate.

Each trend series in this analysis code follows the same setup. A FastLine is created on the chart with a one-pixel pen, TreatNulls set to DontPaint, Stairs on and the X values marked as DateTime. This holds for the error series, the plain value series and the nested band series, SeriesBand, SeriesBand1 and SeriesBand2, in each of their branches. The setup never says what numeric value a null point carries. The chart library therefore falls back to its own DefaultNullValue, which is probably zero.

That is the likely source of the trouble. DontPaint governs whether the segment is drawn, but the null point still holds a Y value. Anything that reads the raw values can take that zero as data: axis auto-range, stair logic deciding where the previous step ends, cursor or marks readouts. On process data where zero is a meaningful reading, a placeholder of zero is ambiguous. I want missing points to carry a value no real reading can reach, so I will set DefaultNullValue to float.MinValue. The data in these views is single-precision, so the smallest float is an unmistakable sentinel. It also widens cleanly into the series' double storage.

I could instead stop adding null points and split the line into separate series at each gap. I could also drop TreatNulls and filter the values myself. Both approaches would disrupt every builder that already relies on AddNull plus DontPaint, and stairs rendering would need separate handling at each split. Setting the null value once, at construction, beside TreatNulls, keeps the current model and touches only configuration. I will put it right before the TreatNulls line in every block, so the pattern reads the same everywhere.

The same FastLine setup appears in several other analysis views, and they need the identical line or the charts will disagree about gaps. One of those views uses TreatNullsStyle.DoNotPaint rather than DontPaint. I will add the null value there too, but that enum name still needs a look to confirm it is the intended member. I also need to check any code that computes its own min, max or average from series YValues. Before this change a null there probably counted as zero. Afterwards it would count as float.MinValue unless the code already skips null points, which would be far worse. The same applies to any export or tooltip path that reads values directly.

For edge cases, I have to think about a series that is entirely null, about a null at the very start or end where no previous stair exists, and about consecutive nulls. The axis must not stretch to float.MinValue in any of these. If the library folds null values into automatic axis limits, the sentinel would blow up the range. So I must confirm that nulls are excluded from auto-scaling, or that the views set their axes explicitly. A real reading of exactly zero must still plot as a normal point.

A test should build a series with real values, including a zero, and a null in the middle. It should assert that no segment is drawn across the gap and that the zero point is drawn at zero. It should also check that the vertical axis range matches only the real values, neither extended to zero by the gap nor to float.MinValue. Repeating this for a leading null, a trailing null and an all-null series would pin down the boundaries. A band series in each branch should behave the same way.